The rule for building a physical person's GIS GMP identifier from their documents is written out twice. It lives once in the core helper and again in a private copy in the DaldeNia GIS GMP data layer. The rule is: use the identity document when its type code and number are present, and otherwise fall back to the driver's licence. The two copies can drift apart, so the rule should be kept in one place that both callers use, with no change in output.

Today the helper that collects identifiers for a physical person picks the document type from the passed-in type or from the person. If the type has a code and the document number is not blank, it calls GetPhysicalIdentifierDocument. If that yields null and the driver's licence is not blank, it calls GetPhysicalIdentifierDriverLicense. The GIS GMP data layer repeats exactly this in a private Document(row, country, version), which it calls for versions 2.0 and 2.1. I'll move the logic into a public static method on GISGMPHelper. It takes the raw inputs: number, a nullable int document code, driver licence, country code and version. Both callers already have their data in that shape, and plain values keep the method free of PersonRow and of the document-type entity. The core caller passes documentType?.Code, written with the ternary, and the private Document method is deleted.

The edge cases have to behave the same as before. A null document type or a null code skips the document branch. A blank number does the same. When the document branch returns null, the code still falls through to the licence. When both are missing, the result is null, and the caller then adds nothing. Tests should pin these down: a document identifier wins when valid; the driver licence is used when the code is missing or the document helper returns null; and null comes back when both inputs are blank. They should also check that versions 2.0 and 2.1 are passed through unchanged.